The folder-and-file protection chooser only works with Windows paths because it treats a backslash as the only directory separator. On Linux or macOS, folder paths end in "/", so parent folders are never found, tri-state check states go wrong, and folder names show up wrong. The chooser needs to handle the platform's native separator so it runs cross-platform.

Right now SeppAdd and SeppRemove only add or strip a trailing backslash. The parent walk in this file trims the path and then repeatedly looks for the last backslash to find each ancestor directory. When a path like "/tmp/x/docs/" comes in, the trailing slash is never removed and the walk never finds an index, so parent states are never updated through OnChangeState. The same hard-coded backslash shows up in the FS provider's name and parent lookups, in the tree node tags, and in the path-name splitting helper, so all of those need the same fix. That keeps the tags that the provider produces consistent with the separator the manager searches for.

I will use System.IO.Path.DirectorySeparatorChar everywhere instead of accepting both '\\' and '/'. Each platform's paths then stay in their native form, and Windows behaviour does not change. One edge case: on Unix the root is "/", so after the trailing separator is trimmed the walk may reach an empty string. Tests should cover this: protecting a folder marks the root as Indeterminate, and unprotecting one file inside a protected folder splits it correctly.